When the ending plays, the credits are placed at a fixed local position of (999, 999). This only works if their parent is set up to offset that spot. The credits should instead start from wherever they are placed in the scene, below the screen, and rise across it from there.

The end screen's show coroutine sets the game to Block mode and activates the fourth child. It then sets credits.localPosition to a fixed new Vector2(999, 999) before playing the fade. That number has no meaning of its own. It only lands the credits below the screen if something above them cancels it out. The scene setup probably relied on an extra parent placed at (-999, -1004) for exactly that. Anyone laying out the credits in a scene has to know about this magic offset.

I will record the credits' own local position once, in a new Start method, and restore it each time the ending shows. Start runs after Awake, so the credits reference should be set by then. Storing it as a Vector3 keeps z intact, which the old Vector2 assignment would have zeroed. The scene setup then drops the extra parent and puts the credits directly under the end screen at (0, -5, 0). It should keep them as the first child, since the code counts children. A test should check that the credits restart at that scene position on a repeated show.